Some local variable names in the mobile view models misstate their types. An integer species code is named like a boolean (blnSpeciesCode), and decimal picked quantity and weight values are named like doubles. This misleads readers. The names should match the actual types, and behaviour should not change.

Where the carton batch is handled, the code reads fldSpecieCode from the first product row and converts it with Converters.ConvertToInteger. It stores the result in an int called blnSpeciesCode and passes it to DBSQLBatch.UpdateSpeciesCode along with lngBatchInID. The "bln" prefix suggests a boolean, but the value is an int. Someone could easily misread it as a flag. I'll rename it intSpeciesCode so it follows the Hungarian-style prefixes already used here, such as lngLocationID. This is a rename only. The conversion, the argument order and the call do not change.

The same cleanup is happening in another view model. There, dblPickedQty and dblPickedWeight hold decimals and become decPickedQty and decPickedWeight. I'll also grep for other misnamed locals in the remaining changed files. A pure rename changes no behaviour, so there is nothing new to test. A build confirms that every use was updated, and the existing batch-update path should behave exactly as before.